The deposit/transfer form's code is hard to follow because its two central data views have names that say nothing about their role. One holds the header records, the other holds the detail lines. Both are used for record navigation, the detail grid, saving and building ledger lines. Anyone fixing a bug has to work out from context which is which, and the two are easy to mix up. I want these views to carry names that state their role, throughout the form's code, with no change in behaviour.

Today the form keeps its header records in a DataView called uow and its detail lines in a DataView called uov. The header view is a key for BindingContext. The prev and next buttons save and then move its Position. StoreHeaderValues reads the current position and writes the editors into that row. RefreshEditorsAndToolbar enables the editors when its Count is above zero or a record is being added. The detail view is the DataSource of the uty grid in both LoadTaxGrid and UpdateCheckDetailGV. It also feeds the ledger lines: each row's BDDT_Amount is summed, and a balancing line goes to glAccID_TranNoEdit's account. Nothing in those names tells a reader any of this.

The cause is purely naming, so the fix is a rename: uow becomes dvHeader and uov becomes dvDetail. The form's other partial files get the same rename, so the field declarations and every use move together. That covers InsertCurrentRow and UpdateCurrentRow, SaveDetailRows with its RowStateFilter and RowFilter passes, the delete path that calls RemoveAt through BindingContext, and the status-bar record count. In the same pass, the helper object urq becomes objGeneralPurpose where it is called for message boxes, form state and colours. I could instead add comments, or wrapper properties with readable names. Either way two names would point at one object, and future code would keep using both, so I'd rather change the fields themselves.

The point that needs care is BindingContext. It hands out a CurrencyManager per data source object, so navigation and edits only line up if every lookup uses the same instance. A rename keeps the instance the same. But every BindingContext[...] lookup and every control binding has to move with it. If one is missed the build fails, which is the outcome I want. What still needs a look is any place that refers to these views by name in a string, or through designer bindings set up elsewhere. Those would compile but could end up on a different manager. Other unclear names like uoy, upz, uqk and uty stay as they are in this pass to keep it reviewable.

A test should show that behaviour is identical. Prev and next should step through header records and keep the editors in sync. The detail grid should show the current record's lines. The ledger total should equal the sum of the detail amounts, with the balancing line on the correct side for deposits and transfers. Saving should still insert added rows of BDDT_Type 1 and delete removed detail rows. The record count in the status bar should match.